The player's walk-in test only checks where the player ends up, about 35 units to the right, once control returns. It says nothing about the walk itself: whether the walk animation really runs, whether the player moves partway through, or how long it takes before control comes back. I want the test to pin down all three. The test helpers also carry parameters that nothing uses, and they should be trimmed so the file reads plainly.

Right now the walk-in test asserts that CanControl is false and the game state is Run. Then it calls RunUntil on CanControl with a 200-frame bound and checks the final x offset from the placed position, 35 within a precision of 1. A cutscene that snapped the player to the end, or that dragged on far longer, would still pass. So I record Time.time before the wait. After 50 frames I check that the Animator's "Move" float is 0.8, meaning the walk pose is playing. I also check that the player is somewhere between 5 and 30 units in, neither standing still nor already at the end. After control returns I assert the elapsed time is 3 seconds to one decimal place. The range bounds are loose on purpose, so the test depends on frame pacing as little as possible while still catching a teleport or a stall.

The Tap helper takes a frames count and State takes a layer. Every caller probably uses the defaults, so I fix Tap to a single step while the action is held. I fix State to layer 0 and give it a doc comment saying it reads the first layer. That removes options that suggest behaviour nobody tests.

There is also a stray blank line before a closing brace in the weapon-equip test, which I drop. I need to confirm that no test passes a frames or layer argument before removing them; otherwise compilation breaks. I also need to check that the 3-second expectation matches how the game times the walk-in. The zombie tests already step about 3.5 seconds for it, which is consistent.